Writing the script back into the ROM ignores the write-side pointer settings when it encodes text. If the Write entry for a table uses different dictionary interactions from the Read entry, the text is still encoded the Read way. For example, "the" becomes a dictionary byte when only CHR letters were asked for. Dumping also fails when ScriptPath is a bare file name such as "script.json": it reports that the script's folder doesn't exist. The verbose "Free space in region" figure is wrong, and the script file is left open after reading. All of these should behave correctly.

In the write path of MainManager, the encoding switch chooses a converter by the Write entry's RenderType. Its default branch even reports Pointers.Write in the error message. But the three converter calls, ConvertScriptToHexWithDictionary, ConvertScriptToHexMarioPicrossSNES and ConvertScriptToHexTensaiBakabon, receive Setting.settings.Pointers.Read[indIt.Key] as the pointer/render settings. Everything the encoder learns about dictionaries and CHR files therefore comes from the read side. A user who sets a different RenderFormat on the Write entry, for instance DictionaryInteractions limited to CHR, gets no effect from it. The fix is to pass Pointers.Write[indIt.Key] to all three calls, which makes the switch consistent with what it already tests.

This depends on Pointers.Write always being filled. The settings loader currently sets the collection to null when there is no Write section, and that would break the write path once it indexes Write. It needs to produce an empty dictionary instead. From what the loader does elsewhere, Write then probably falls back to the Read entries. I want a settings test confirming that without a Write section, Write["Dialogue"] still carries the original file. There is a related issue in MyDictionary. When a table has no dictionary file, CurrentDictionary keeps the value from the previous load. So a Write entry with CHR only could still pick up the earlier dictionary. It should become null, and the CHR file should then serve as the dictionary.

The dump's check on the script path calls Path.GetDirectoryName on ScriptPath directly. For a bare name like "script.json" that gives an empty string, Directory.Exists of an empty string is false, and the code throws. The error message is also odd: it calls GetFullPath on that empty result. Resolving the full path first and then taking its directory gives the current folder, which exists. I will use the same order in the error message so it names the directory that was actually checked.

The verbose "Free space in region" line builds its number with freeSpace += srcArray.Length. That is a running total spanning regions, and it has nothing to do with the region being reported. I will drop the freeSpace variable and print freeSpaceInCurrentFile + scriptLength instead. As far as I can tell, that is the space the region had before the entry that didn't fit, but I should confirm how those two variables are updated just before this point. The change only affects what is printed under Verbose or Debug, not the layout of the output.

The script JSON is read through a StreamReader that is never disposed, which keeps the file open. File.ReadAllText avoids this, and the settings reader has the same pattern to fix. The table readers in WidthCalc and MyDictionary open files with FileMode.Open and the default access. Asking for read access only is the better choice there.

Tests should cover the following. First, a job test that dumps the project, sets "the[END]" as the first Dialogue text, and copies the Dialogue Read entry into Write with DictionaryInteractions set to CHR only. After writing, rom_new.bin at 0x20 should hold 2E 22 1F FF, meaning the three letters rather than the dictionary byte. Second, a dump with ScriptPath set to "script.json" should produce that file in the project folder, containing "Good night.[END]". Third, a MyDictionary test: loading with a dictionary and then without one should decode 0x80 first as "the" and then as "{80}".